The private coroutine field in LevelSwitch is misspelled with three n's ("_runnningRoutine"). That makes the code harder to read and search. Rename it to the correct spelling everywhere it is used, without changing how level switching behaves.

LevelSwitch keeps its running coroutine in a private field spelled with three n's. The field guards against starting SwitchLevel twice. On player contact, the trigger handler checks whether the field is non-null, logs "Routine already running, exiting" and returns if it is. Otherwise it instantiates blackInPrefab and stores the started coroutine. SwitchLevel clears the field to null at its end, after loading the next build index. The misspelling is purely cosmetic, but it makes grepping for the field awkward and looks like a mistake to anyone reading the double-trigger guard.

I'll rename the field to _runningRoutine at its declaration, the null check, the assignment and the reset. Because the field is private and not serialized, no Unity inspector data or other class should depend on the name. Still, a quick search of the project for the old spelling is worth doing. Behaviour stays identical, so no new test is needed. A check that a second trigger contact does not start a second SwitchLevel should still pass.